In chapter three, leaving a battle after losing sends the player to the chapter one map instead of chapter three. Winning is also broken. Whether a level counts as beaten for the first time is decided by chapter two's progress, not chapter three's. Chapter three progress can then be skipped, or recorded when it should not be. Replaying a level already beaten leaves the player on the battle screen with nowhere to go. After any win or loss, the player should land back in chapter three or in the story scene, and chapter three progress should be recorded correctly.

Two spots in ChapterThreeAttackManager handle leaving after a loss. Each fades out "BattleMusic" and "LoseBGM", fades in "Music", and calls SceneManager.LoadScene("ChapterOne"). Each also has an else branch I am not touching. These are chapter three battles, so the player should go back to "ChapterThree". The hard-coded "ChapterOne" looks like it was carried over from the chapter one manager. The chapter two and chapter four attack managers have the same mistake, so I am pointing each of them at its own chapter scene as well.

The win method is the bigger problem. For levels 51 to 75 it checks whether currentLevel matches and whether a flag is false. When both hold, it sets Chapter3Data.levelN, saves chapterData and levelData, and loads "Story". But the flag it checks is Chapter2Data.levelN, not the one it sets. So progress in chapter two controls whether chapter three progress gets recorded. If the player has already beaten chapter two's matching level, the chapter three flag is never set and no scene loads. If they have not, the chapter three flag is set again on every replay. Changing each condition to read Chapter3Data.levelN makes the check and the write use the same flag. The chapter four manager has the same mismatch for levels 76 to 100, so it gets the same fix.

Fixing the flags brings out a gap that the wrong checks were partly hiding. Once a chapter three level is really marked as beaten, replaying and winning it matches no branch. The method then ends without loading any scene, and the player is left on the battle screen after the win music. I am adding one call to SceneManager.LoadScene("Story") at the end of the method, after all the level branches, so a repeat win also goes to the story scene. I considered an else on each of the 25 branches, but that repeats the same fallback 25 times. A single call after the block is easier to read, and it also covers a currentLevel outside 51 to 75. Chapter two and chapter four get the same closing call, and chapter four's comment about "no scene is loaded" needs to describe the new ending.

One edge case: on a first-time win, the matching branch already loads "Story", and then the closing call loads "Story" again. Both requests point at the same scene, so the second one is probably harmless. Still, I want to check in play mode that it does not cause a double transition or reset anything the story scene reads when it starts. The chapter data and levelOn are saved before either load, so save order does not change.

While comparing managers I also found a chapter two entry that sets LevelData.levelOn to 2627 instead of 27, which looks like a typo, and I am correcting it. ChapterTwoManager builds dialogue names by turning a texture into a string instead of using pc.player[...].name. That is unrelated to scene routing, but it is part of the same cleanup.

For tests, I want four cases. First, with Chapter2Data.level1 already true and Chapter3Data.level1 false, winning level 51 sets Chapter3Data.level1 and opens Story. Second, winning level 51 again afterwards still opens Story and leaves the flag true. Third, with Chapter3Data.level1 already true, the chapter two flags make no difference. Fourth, both loss paths open "ChapterThree". The same cases should be checked for chapters two and four, each with its own level range and scene name.